Tapping a role standing at a formation position always acts as a formation-slot tap, even when the hall's main view is showing and no formation screen is open. In the main hall, that tap should instead open the detail info of the role standing there.

Right now Start wires each mPosTran collider's onClick to OnClickPos(pos, true) with no regard for which screen is up. The same colliders are visible and tappable in the hall's default view, so a tap there runs formation logic and shows the unlock tip out of context. The fix is to branch on UIHallManager's currentViewType inside the existing delegate. In the Deploy view I keep OnClickPos. In the Default view I hand the tapped object to hallScene.CheckActorClick with UILeaderInfoTabControl.ViewType.Detail. In any other view I do nothing.

I prefer this to adding separate colliders or re-registering listeners on every view change, because one listener with a view check stays simple and cannot drift out of sync. The hallScene reference may be null, so I guard it. CheckActorClick receives the position's collider object, so I still need to check that it resolves the role standing at that place. HallScene's NPC tap handling is being reworked alongside this, so the hall's own click routing needs a look too. A test should pin down that a tap in the Deploy view still calls OnClickPos, that a tap in the Default view opens the role's detail tab, and that a tap in other views does nothing.